Cards handed out by the event reward flow are not recorded in the card book the way other card sources record them. The event gives out random cards, one mechanimal from the selected ralratro, and a tier-2 card. For each, it sets a different bit in that ralratro's CardBook entry than GetCard and CardControl set for the same card. As a result, collection marks from the event disagree with marks from every other path, and the book can show the wrong card as owned. Every source should record a given card in the same way.

Right now EventControl has three blocks that each add a card to the inventory, and each one also ORs a bit into the PlayerPrefs key "CardBook" plus the ralratro index formatted as "000". The random cards use id / 12 for the key, where id comes from Random.Range(0, 192). The mechanimal card and the tier-2 card use m_nSelectRalratro for the key. In all three, the bit is 1 << (code % 12), which is the card's position within its ralratro. The comment above the first block even describes that layout as "one bit per card (id % 12)".

GetCard and CardControl don't write it that way. They set 1 << id using the full card code, under the same id / 12 key. Since the event path is the odd one out, a card collected through the event lands on a different bit than the same card collected elsewhere. Anything that reads CardBook with the shared convention will misreport it. I could instead change GetCard, CardControl and whatever reads the book to the % 12 form. That touches several files and changes the meaning of book values players have already saved. Aligning EventControl with the existing writers is the smaller change, and it leaves stored data consistent with the rest of the game. So the shift operand becomes the full code: id for the random cards, select2 + m_nSelectRalratro * 12 for the mechanimal, and select3 + m_nSelectRalratro * 12 + 8 for the tier-2 card. The keys stay as they are, and so do the inventory writes, the Card counter increment, and the SetCard/SetEffect display calls. I'll rewrite the comment so it states the 1 << id convention and points at GetCard and CardControl as the writers it has to match. That way nobody "fixes" it back to % 12.

For edge cases, the random id can be any value below 192, and the mechanimal and tier-2 codes can reach m_nSelectRalratro * 12 + 11. The new expression has to produce exactly the value the other writers produce for those same codes, including the larger ones, not a value of its own. The book is updated by OR, so an earlier entry from any source must survive. I still need to look at the code that reads CardBook to confirm it uses the same convention as GetCard.

A test should run the event reward, for example by opening the event through a coupon in the lobby with a fixed Random.seed. It should then check that each awarded card's CardBook entry equals what GetCard would store for that card code. It should also check that bits set earlier in the same entry are kept.